Tile neighbour lookups return null for tiles in row 0 or column 0, even though those tiles exist on the map. Anything that looks toward the map's first row or column treats those real tiles as off-map. Lookups should reach every tile from index 0 to mapSize - 1, matching how getNeighbours treats the map.

The bounds check in Tile, which runs before LevelGen.instance.GetTile, requires this.x + x and this.y + y to be strictly greater than 0. It requires the depth sum to be at least 0. The upper bounds already stop below mapSize and maxDepth. So index 0 on x and y is the only cell wrongly excluded. The comment above the check even describes that asymmetry. This looks like an off-by-one, not a design choice, because getNeighbours counts cells from 0 to mapSize - 1.

The fix is to change both lower bounds to >= 0 and rewrite the comment to match. I am not adding special handling for the edge, because targets outside the map still return null. A test should check three things: from a tile at x = 1, an offset of -1 returns the tile at x = 0, and the same holds on y. An offset that reaches -1 returns null. An offset that reaches mapSize still returns null. I should also check whether any callers have come to rely on getting null at row 0 or column 0.